The application singleton is being renamed from VELDAVELApplication to SWDApplication. Code that still refers to the old name will not compile once the rename lands. Every call site across the project, including the explore entrance, the leisure map and the masters managers, has to use the new name so the project builds and behaves exactly as it does now.

Explore_Entrance reaches the application singleton in four spots. Awake registers the instance as exploreSystem.entrance. OpenUI checks the main-quest gate through questSystem.CheckMainQuestOpenFunction with ENUM_MainQuestOpenFunction_11, and later calls newsManager.ChangeWear and the static ReleaseUnusedMemory. All of these go through VELDAVELApplication. Once the class is renamed, each of these references breaks the build. The fix is a pure rename at each call site to SWDApplication. The member paths stay the same: instance, exploreSystem, questSystem, mastersSystem.newsManager, and the static ReleaseUnusedMemory.

I'm not adding a forwarding alias or a shim class under the old name. Keeping two names would invite new code to use the stale one. Registration order, the early return when the quest gate is closed, and memory release all stay as they are. Leisure_SetMap, Masters_NewsManager, Masters_BriberyManager and other files need the same treatment, and a project-wide search should confirm no reference to the old name survives. Verification means the project compiles, the explore UI still opens only once quest function 11 is unlocked, and ChangeWear still runs on open.